Several members of the Fire script still carry opaque hash-like names. In this file that means the two ladder sound players, the two jaws sound players, the flag that picks between a stored vehicle and the nearest one, and that stored vehicle. Anyone reading the key-release handlers or the ambulance dispatch logic has to hunt down each declaration to learn what it is. I want these members to have descriptive names everywhere they are used, so the ladder, door and ambulance code reads plainly. Behaviour must not change at all.

In this file the key-up handlers for the ladder clear the left, right, up and down held flags on key codes 37, 39, 38 and 40. Each one then stops one SoundPlayer and plays another, and comments already explain that these are the looping movement sound and the one-shot release sound. The front-door handlers do the same with a second pair of players. Elsewhere, one boolean decides whether the door logic uses a stored vehicle or whatever vehicle lies within 5 units of the player. The same boolean decides whether the ambulance driver's DriveTo at speed 12 and the later 18-unit arrival check use the stored x, y, z scene point or the street point nearest the player. All of these members have meaningless hex names, so the intent exists only in the comments.

The fix is a pure rename. The declarations live in the other partial-class files, and those files are being renamed in the same pass. The ladder players become ladderLoopSound, for the ladder1 resource, and ladderEndSound, for the ladder_end resource. The stored vehicle becomes calloutVehicle and the flag becomes calloutAssigned. Here the jaws pair becomes jawsLoopSound and jawsEndSound. Their declarations probably sit in the truncated part of the sound-player block, and I need to confirm those names match exactly. I am choosing not to add wrapper helpers for the repeated "stop loop, play end" pairs, even though the duplication invites it. Keeping this a rename keeps review trivial and leaves zero behavioural risk.

Because Fire is a partial class, every reference to an old identifier in every partial file has to move together, or the build breaks. That covers the callout text code that branches on stationIndex and unitType, and it covers the onMission block that checks calloutAssigned. I need to search the whole project for any remaining hex-named identifiers that point at these members, including uses in files not yet touched. Reflection or string-based lookups would not be caught by the compiler, so I should check for those too, although they are unlikely.

There is no new logic to test. The meaningful check is that the project compiles cleanly and that behaviour is identical. Releasing an arrow key while moving the ladder, or the left or right arrow key while moving the jaws, should still stop the loop and play the end clip. With a callout assigned, the ambulance should still drive to and stop near the stored coordinates, and without one it should still use the nearest street point. A quick in-game smoke run of those paths is enough.